The bullet controller uses the meaningless name `abc` twice. In the movement cases it names local variables that hold DOTween tweens, which are never read. In `KillEnemy` it names the parameter for the enemy that already took the direct hit and must be skipped by the splash damage. A reader cannot tell what these are without tracing every call. I want clear names, and I want the unused locals gone, with no change to how bullets move or deal damage. This is part of a wider cleanup of unclear names across the gameplay scripts.

In the movement branches, each `DOMoveX` tween chain is assigned to a local named `abc`. Nothing reads that local afterward. The call itself starts the tween, sets a linear ease, and in one case attaches `OnComplete(DeleteObject)`. In `KillEnemy`, `abc` is the `GameObject` compared against each entry of `GameManager.Enemy`, so that the enemy hit directly is not damaged twice. The doc comment also says "skipping abc", so the comment is as opaque as the code.

For the tweens, I will drop the assignment and keep each call as a plain statement. Renaming the locals would be the other option, but they carry no information and are never used, so a name would only suggest they matter. DOTween returns the tween for chaining, and discarding the result leaves the tween running exactly as before. For the parameter, I will rename it to `hitEnemy` in three places: the signature, the comparison, and the summary comment. The comment's worked example, with a 0.1 versus 0.3 height gap against the 0.2 vertical limit, stays as it is.

Parameter names in C# affect call sites only where callers use named arguments. I still need to check the `KillEnemy` callers, but they probably pass arguments by position. Behaviour should be identical, so a test should pin two things. First, bullets still travel the same distances over the same durations and are still deleted or destroyed as before. Second, splash damage still skips the directly hit enemy, and it still hits others within `distanceAttack` whose vertical gap is at most 0.2.